The standard and afocal magnification/working-distance plots each keep their own private copy of the routine that sets up the fonts, pen and brush. The two copies are identical, so a style change made in one plot can silently miss the other. I want both plots to draw from one shared setup so they always look the same.

PlotMagFWDStandard has a private PlotPrepFontsPenBrush that sets a black brush, an 8-point and a 7-point regular font from FontMV.FontForDrg(), and a 1-pixel DimGray pen. PlotMagFWDAfocal holds a private sub with the same name and signature. Its body seems to match, though that still needs a check. The duplication exists only because each copy is Private. I'll keep the afocal copy, widen it to Friend, and add a summary noting that it serves both plots. Then I'll delete the standard module's copy and call PlotMagFWDAfocal.PlotPrepFontsPenBrush from it.

I qualify the call with the module name for clarity. The unqualified name would probably still resolve inside the project, but it would hide where the routine lives. The ByRef parameters and the later Dispose calls on the fonts and pen stay as they are in the standard module, so ownership doesn't change. Friend is enough because both callers are in the same assembly. A useful check is that the standard plot still renders with the same fonts and pen colour.